On the billing page, clicking the package-doctor button (btnPkDoctor) does nothing: the package doctor list in rptPackageDoctor is never filled, and its rows never get their per-row doctor details. The page's code-behind also needs to build cleanly now that GenFunction is no longer a clear reference. Users need the package doctor list to load when they press the button, with each row showing its doctor information, so they can assign doctors to package procedures while billing.

FillPackageGrid clears rptPackageDoctor and rebinds it, but it is a plain private sub with no Handles clause. As far as I can tell, btnPkDoctor's server click has no handler, so the grid never loads. I should still check that nothing else calls it. BindPackageDoctor already takes a RepeaterItemEventArgs and fills one row, but nothing runs it as rows bind, so even a filled repeater would show bare rows. The plain "GenFunction" references in OnPatientNumberEntry and GetDuplicateProcedure are probably ambiguous now. The other partial files of BL_Billing are switching to Cylaza.Mediware.CAS.Core.GenFunction, which suggests a second GenFunction is reachable through the imports.

I will add Handles btnPkDoctor.ServerClick to FillPackageGrid rather than write a separate click handler that only calls it. The sub takes no parameters, and VB's relaxed delegate binding allows that. For the rows, I will add an ItemDataBound handler on rptPackageDoctor that passes the event args to BindPackageDoctor. It acts only for Item and AlternatingItem, because header, footer and separator items have none of the row controls and would fail the FindControl lookups. I will fully qualify GenFunction in both places, to match the sibling files, instead of adding an import alias that could clash again.

A test should check three things. Pressing btnPkDoctor fills rptPackageDoctor. Every data row, including alternating rows, has its doctor controls bound, while the header and footer are left alone. The page compiles, and the patient-number entry and duplicate-procedure web method still behave as before.